The scene-fade component keeps a private boolean named `UseIt` that records whether the fade has already finished and its follow-up has run. The name says nothing about that purpose, so the fade logic is hard to read and easy to misuse. Rename the flag so its meaning is obvious. Behaviour must stay exactly the same.

`NextScene_Alpha` sets `UseIt` to false in `Start`. While it stays false, `FadeIn_Funtion` raises `AlphaFloat` by `Time.deltaTime / TransTime`. Once the value reaches 1 it logs, calls `Application.LoadLevel(NextScne)` and sets the flag so the load fires only once. `FadeOut_Funtion` lowers the alpha the same way, starts the `GOnext` coroutine when it finishes, and sets the flag. In both cases the flag means the fade has completed and its action has fired. "UseIt" reads more like an on/off switch for the component, which invites misuse. `FadeDone` states what it actually tracks.

This is a pure rename of a private field. I'll change the declaration, the reset in `Start`, both guards and both assignments, and leave every condition and threshold as it is. Because the field is private, no other script should reference it. Still, it's worth a quick search for the old name in case anything relied on it by name through reflection or `SendMessage`. The `Funtion` spelling in the method names stays out of scope. A check should confirm that a fade-in still loads the next scene once and a fade-out still starts `GOnext` once.